ScreenManager exposes the viewport's cached title-safe rectangle under the misspelled name OrigTileSafeArea. The comments call it a title safe area. The name reads as something about tiles, which confuses anyone laying out on-screen buttons. It should be called OrigTitleSafeArea everywhere it is used.

Right now ScreenManager caches graphics.GraphicsDevice.Viewport.TitleSafeArea into a field named origTileSafeArea and exposes it through the OrigTileSafeArea property. The comment beside the viewports also says "tile safe". Several screens, including this one, read X, Y, Width and Height from that property to place the A and B buttons. Each one subtracts the icon sizes, the measured Accept text and a 25-pixel margin. The value is correct; only the name is wrong. Because the property is public, renaming it breaks every caller at compile time until all of them are updated.

I'll rename the field, the property and the comment in ScreenManager, then update each screen that builds buttonVector from it, this file included. The arithmetic stays exactly as it is. I'm not adding an obsolete alias under the old name, since these callers are probably all inside the game. A full build is the check: it should compile with no remaining OrigTileSafeArea references, and button placement should stay unchanged.